This exception type's ToString is hard to read and maintain. Its locals are named str, str2 and str3, and its long layout text sits inline in the method. I want clearer names and the layout text defined in one place. The printed output must stay exactly the same.

ToString builds a four-element args array from the runtime type, the message (empty if null), the InnerException text and the NestedException text, each empty if absent. It formats them into one string that frames the two exceptions with "Start/End of primary exception" and "Start/End of nested exception" markers. It calls GC.KeepAlive(this) and returns the result. I am renaming the locals to primary, nested and text so they say what they hold. I am also moving the format literal out to a named member of the class. I keep the second round of null checks on the exception strings and the KeepAlive call, because this is a cleanup and should not change behaviour. The same kind of renaming is happening in the enumerator wrapper.

The risk is the moved text. That member still needs a look to confirm it holds the exact same string: the leading newline, the blank line between the two sections, and placeholders {0} to {3} in the same order. Otherwise string.Format could throw or the output could shift. A test should compare ToString output against the expected text in three cases: neither exception set, only InnerException set, and both set with a message.